The carrier dialog for inventory scans keeps its scan in a field shared by every instance. That field is set only when the dialog is created through the factory. If two dialogs exist, or Android rebuilds the dialog after process death, it can show or edit the wrong scan, or one left over from earlier. Edits in the dialog also change the caller's object directly. Each dialog should own its scan, survive recreation, and return edits through its result only.

Right now InventoryCarrierDialogFragment stores the scan twice. newInstance serializes it into Arguments under "SCAN_ITEM", and it also assigns the static mScanDetails. Everything reads the static field and never the argument. That causes three problems. Every instance shares one scan. A fragment that Android re-instantiates after process death skips newInstance, so it gets whatever the static field last held, possibly nothing. And because the static field is the caller's own object, MDoneButton_Click changes the caller's ScanDetails behind its back.

I'm making mScanDetails an instance field and no longer setting it in newInstance. In OnCreate I deserialize it from Arguments.GetString("SCAN_ITEM"). Arguments is what the framework restores, so this is the reliable source and a recreated dialog gets its data back. I could instead keep the static field and fall back to Arguments when it is null. That would still share state across instances and still alias the caller's object, so reading only from Arguments is cleaner. Since Deserialize returns a fresh copy, edits stay local to the dialog.

The catch is that callers which relied on the aliasing, reading the mutated ScanDetails after the dialog closes, now see stale data. I need to check each caller and make sure it takes the result's "SCAN_ITEM" extra. MDoneButton_Click probably already serializes it, but I'll confirm. Tests should open two dialogs with different scans and check that each shows its own. They should recreate the fragment and check the scan survives. They should also confirm the caller's original object is untouched until the result arrives.